The DeepLoad and DeepSave methods of this data provider base use local names that are long, repeat each relation's property name, and in places mislead. In DeepSave, the map of deferred work is called a property-name map even though it is keyed by delegates, not names. In DeepLoad, each looked-up related entity gets its own bespoke name, so every relation block reads differently from the others. I want neutral, uniform local names in both methods so the blocks are easier to read and compare, with no change at all to what deep load or deep save does.

In DeepLoad, each relation block builds a one-item pkItems array from the foreign key (IDNgheNghiep, then IDNguoiDung). It asks EntityManager.LocateEntity for an already tracked instance, passing DataRepository.Provider.EnableEntityTracking. If that finds an instance, it assigns it to the matching Source property, and otherwise it falls into the else branch. The local holding the located instance is named after the property, as pqIDNgheNghiepSource and pqIDNguoiDungSource. Both methods then declare a dictionary named propertyNameToListMap, iterate it calling DynamicInvoke on each delegate, and finally set it to null.

The problem is readability. In DeepSave the dictionary is a Dictionary<Delegate, object>, so "property name" in its name is wrong. In DeepLoad it is keyed by string but holds delegate-and-argument pairs, so "list map" does not describe it either. The per-relation names also make each block look unique when they all follow one pattern. A single short name for the located entity, and one name for the deferred-handle dictionary that fits both methods, make the shared pattern obvious. I'll use tmpEntity for the first and deepHandles for the second.

I am only renaming here. Within these two methods, neither dictionary is filled between its declaration and its loop, so the loops probably do nothing. It is tempting to delete them. But they look like extension points that other relation blocks would fill, and removing them is a behavior-level question for another change. Every type, the LocateEntity call and its arguments, the null check and the else branch stay exactly as they are. The comments above the dictionaries still say "property names and respective inner list" and stay untouched, even though they fit the new name no better than the old one.

Scoping is the real risk. After the rename, tmpEntity is declared once per relation block. C# does not allow a local to shadow one with the same name in an enclosing scope, and two sibling declarations in one scope are an error. pkItems is already declared again in the second block and compiles, so each block is its own scope, and two tmpEntity declarations should be fine. I still need to check that no enclosing scope in DeepLoad declares tmpEntity or deepHandles, including the parts of the method not covered here. I also need to check that no later block inside the methods uses those names at an outer level. The same goes for the deepHandles declaration in DeepSave.

Nothing else should need to change. These are locals, so no caller, override or public signature depends on them. Other generated provider classes in the project probably use the same old names. Renaming them for consistency would be optional and separate, and I won't assume either way without looking. If anything outside these methods refers to these names, for example by reflection or text matching, I need to search before committing, though it seems unlikely.

For tests, the main guarantee is that the project compiles and DeepLoad and DeepSave behave as before. A test should pin down three things. First, when a related NgheNghiep or NguoiDung with the matching key is already tracked, DeepLoad assigns that same instance to IDNgheNghiepSource or IDNguoiDungSource without querying. Second, when it is not tracked, the else path still runs. Third, DeepSave still saves the entity and still returns true on the normal path.